Our log output is split across many overlapping categories. Some are per subsystem (HTTP, Login, Update, Runtime), some are per severity (Error, Debug, Exception), and there are near-duplicates such as Error and ERROR, or Debug and DEBUG. This makes the log hard to filter. Turning on "errors" misses failures logged under a subsystem, and there is no clear way to see only what matters. We want every message sorted by how important it is instead: genuine failures, developer diagnostics, and verbose tracing. A user or support person should then be able to pick one level and get a consistent, predictable log.

This class handles the web requests: the availability check, the feed fetch and cache write, the body logging, and the token refresh. It currently writes almost everything under the HTTP category. One exception is the trace line after a cached file is written, which goes to Runtime. The only Error-level call is in the catch that handles a bad feed URL, where it appends `feedUrl` and the exception. The sibling files are moving to severity levels. In those, Error, ERROR and Exception become a critical level, Debug, DEBUG, Login and Update become a developer level, and All becomes verbose. If this file keeps using HTTP and Runtime, it will not build against the consolidated enum, and it will sit outside the new filtering scheme.

I am mapping by the old category rather than re-judging each call. HTTP and Runtime go to the developer level, and Error goes to critical. It is tempting to promote the WebException and ProtocolViolationException handlers, and the three `eC` catch blocks, to critical, because they are exceptions. I'm not doing that. Those messages were already in a subsystem channel, not the error channel. Network failures here are routine: no connection, a server that doesn't answer, an unreadable body. Raising them would flood the critical level every time a user is offline, and the callers already treat these cases as a false or fallback result. The feed-URL failure was explicitly marked as an error, so it stays prominent as critical.

The body dump under `UserAccountManager.bpz && !HttpUtil.ms_logging` deserves a look. It queues lines, drops the oldest once 50 are held, and then writes the remaining ones. Each of those lines, plus the header line before them, moves to the developer level. That is the right home for raw response bodies. I want them off any level a user might routinely enable, and the condition that gates the dump itself stays as it is. The WebException handlers still log 200 when there is no HttpWebResponse. I'm leaving that expression alone; this work is about routing messages, not about what they contain.

Most of what else has to change lies outside this class. The enum definition needs its old members dropped. I probably also need to look at any settings or UI that lets the user pick log categories, and at any stored configuration that names the old values, because a saved "HTTP" filter would no longer mean anything. The other call sites follow the same pattern: Login and Update become developer, `Log.Write` with All becomes verbose, and any remaining Error, ERROR, Exception, Debug or DEBUG uses get the same treatment. The compiler should catch stragglers once the old members are gone, but that depends on nothing casting integers into the enum. That still needs checking.

In this file, every change is a single argument to `Log.WriteLine`. The format strings and their arguments stay the same. No control flow changes, so `result`, `flag` and `tokenRefreshResponse` behave exactly as before.

Tests should pin down the routing. With only the critical level enabled, a malformed feed URL still produces its message, while a failed availability check or a token-refresh WebException produces nothing. With the developer level enabled, the request traces and the truncated body dump appear. A build-level check that no old category names remain in use would also guard against regressions.